Google Play Korea builds show the wrong purchase confirmation in the shop. Instead of the Etcetera alert that Google Global uses, buying shuriken, coins or characters on Korea brings up the other-market Java plugin dialog with its extra help line. Korea should get the same alert as Global, with no extra note, and a test should cover buying on the Korea market.

Right now ShopStateStar, ShopStateCharacter and ShopStateCoin choose the Etcetera alert when the market is GOOGLE_GLOBAL or ANDROID_MARKET.GOOGLE. The enum's summary says Google Play Korea is a single market, GOOGLE_KOREAN, and that currency, product ids and the review link test that name. GOOGLE looks like a stale second name that a Korea build probably never reports, so Korea falls through to the Java dialog. I could add GOOGLE_KOREAN as a third alternative in each check. I'd rather replace GOOGLE with GOOGLE_KOREAN in all three and delete GOOGLE from the enum, so nothing can test the unused name again. Deleting a member shifts the ordinals of the values after it, so I still need to check whether any market is stored or compared as an integer.

In the shuriken test I'll pass ANDROID_MARKET.GOOGLE_KOREAN to EnterShop. The test should confirm the alert text is "Buy 50 shuriken for 9.99 USD?" and that EtceteraAndroid.alertNote is null, which proves the Java dialog path was not taken. On this market the purchase request should end in ".shuriken.d" instead of "_d", which probably follows the Korea product-id scheme. That needs to be verified before I fix the expectation. The rest of the test, crediting 50 shuriken and saving the result, does not change.